The Outlook calendar plugin loads, but the host never learns about it. No Outlook calendar timeline type exists, "add Outlook calendar" does not appear among the sources a user can add, and no day view loader or activity fetcher is hooked up for it. On top of that, the add-timeline wizard creates its timeline under the hard-coded name "Outlook", which matches nothing the plugin declares. Users should be able to add several Outlook calendar timelines, with translated names, an icon, a help link and a description, and then see their data in the day view.

Right now `OutlookCalendarPlugin` holds only its type-name constants, including `TimelineGenericTypeName`, which doubles as the resource key for the display name. Nothing in the class touches `ITimelineTypeRegistry` or `ISourceTypeRegistry`. The DI setup builds the shared `OutlookCalendarDayViewLoader` and `OutlookCalendarActivityFetcher` as singletons, but nothing hands them to the host. The wizard asks `_timelineFactory` for a timeline under "Outlook" and also sets `SourceTypeName` to "Outlook". That only works if something registered a factory under exactly that string, and nothing does.

The fix is for the plugin to register everything in its constructor, with the registries, `PluginContext`, translator and collaborators injected. I'll build one `TimelineType` from `pluginContext.Spec` and `TimelineTypeName` and mark it `WithAllowMultipleInstances(true)`, because a user can have several calendars. Its display name comes from a lambda that calls the translator with `TimelineGenericTypeName`, so the lookup happens when the name is needed rather than once at startup.

After that I register the timeline factory, which builds an `OutlookCalendarTimeline` whose name falls back to the type's default display name. I register an entity factory that returns a `SingleGroupActivity`. I register the loader and the fetcher under `TimelineTypeName`. Last comes a `SourceType` with the menu text and description translation keys, `PluginOrder.OutlookCalendarTimeline`, `WebTopics.HelpAddOutlookTimeline` and the 32px icon resource.

For the wizard I'll inject `Func<AddOutlookCalendarSourceTimelineViewModel>` instead of a single instance. That needs the view model registered as transient in DI, so each opening of the wizard starts clean and no state leaks from a cancelled or earlier run.

The wizard should create its timeline through `OutlookCalendarPlugin.TimelineTypeName` and set `OutlookCalendarPlugin.SourceTypeName`, so the strings can't drift apart again. I can also drop the usings the plugin and its neighbours no longer need, such as the alarm day view and the time zone split ones, which the new using set no longer needs.

Tests should pin down the registration output. The timeline type should list its translated name key, a factory, an entity factory, the wizard view model, the loader and the fetcher by type, and the source type should show up with its menu text key. The day view loader also needs a test. When two timelines can't be reached, it should report each one on its own, with a null result and a non-null error, and still get to the second timeline after the first fails.